On multilingual stores, the cached rich blog image model can show another language's data. The first visitor fills the cache and every later visitor gets that entry, so the post URL can point to the wrong language. Cached results should be kept separate for each working language.

PrepareRichBlogImageModelAsync caches the model under a key built from the blog post id, the image size and whether the current connection is secured. The picture URL and scheme vary with those. The post URL probably varies with the working language too, for example through SEO slugs or a language prefix. Because the language is not in the key, whichever language reaches a post first decides what everyone else is served until the entry expires. The fix is to read the working language from _workContext and make its Id part of the key.

I fold the secured flag and the language id into one combined parameter rather than adding a fourth. That way RichBlogImageModelCacheKey's placeholder count and any removal-by-prefix logic stay as they are, though I still need to check how that key is defined. I also update the doc comment. A test should ask for the same post under two languages and expect two distinct cache entries and two distinct URLs.